The edition menus now share the main program's board-mode enumeration, but they refer to board modes by spellings and by modes it does not have, so they cannot build against it. Every name the menus use should be accepted, and existing numeric values must not change.

Today MYBOARD_MODE has three modes with fixed values, BOARD = 0, DESKTOP = 1 and PRESENTATION = 2, plus two aliases, MY_BOARD and WINPEN_MODE. The menu code that shares this type, for example through RegHelperCom.CurrentWindowMode, uses other spellings for the same three modes, such as PAINT, Board, WhiteBoard, Window(s) and Presentation. It also names modes that do not exist yet: BACK, CONSTRAINT, two drawing modes, PEN_STATION and two USRCLS entries. I could rename every use in the menus instead. Aliases are less work and keep both codebases readable, and because each alias takes its target's value, ints stored or passed between the programs keep their meaning. The truly new modes get explicit values 3 through 9, after the existing ones, so no current value moves.

There are traps with aliases. ToString on a shared value may return any of its names, so anything that saves a mode by name, such as settings, still needs a look. A switch with both BOARD and PAINT as cases will not compile because the labels are duplicates. A test should pin the value of every name, the equality of each alias with its target, and that the seven new values are all distinct.